The Heroes simulation subscribes to messenger events through its own game-specific event enum, so unit events and generic events such as the end of a round are mixed together in one Heroes-only type. We want Heroes to listen for round-level events under the shared, framework-wide identifiers and for unit events under a Heroes-core set. Other games, such as Duel, and the tests that drive several simulations can then rely on one set of event ids.

Right now this class registers `OnUnitAddedEvent`, `OnUnitRemovedEvent` and `OnRoundFinishedEvent` on `_simulation.eventMessenger` through the Heroes `EventType` enum, and removes them with the same keys on teardown. That enum mixes unit-specific ids with `RoundFinished`, which really belongs to the general game loop. The messenger is keyed by int, so the ids can come from different enums as long as they cast to integers that don't clash. I'm moving the unit events to `UnitEvents` in `Games.Heroes.Core` and taking `RoundFinished` from `BaseGameEventType` in `Framework.GameCore`. That means adding both usings and casting each id to int at the call site. I'm keeping the messenger's int-based signature as it is rather than adding an overload per enum.

Registering and unregistering have to use exactly the same ids. If they drift apart, the listeners outlive disposal and keep firing on a nulled `_simulation`. The field grid class that listens for added, removed and moved units needs the same rewrite, and whoever raises these events must switch too. I'd probably also check that `UnitEvents` values don't overlap `BaseGameEventType` values. A test through the new harness should place units and run a full round, checking that placement quotas reset on `RoundFinished`. It should also confirm that dispose leaves no listeners behind.